Creating a linehaul from the selected transports sends the wrong identifiers to the mobile dispatch service. The request carries each transport's `Id` rather than its internal mission identifier. That probably makes the service reject the transports or mismatch them, and it sets up a comparison that fails when the returned referent transport id is matched against the local transports. Linehaul creation should identify transports by the internal mission id, consistent with the other linehaul and round actions.

Right now this action builds `CreateLinehaulRequest.TransportIds` from `x.Id` on each transport in `res.Data`. After the request succeeds, it loops over the same transports and gives each one a `Linehaul` with `wfr.Data.LinehaulId`. It marks the transport as `LinehaulReferent` when `trsp.Id` equals `wfr.Data.TransportId`, and as `InsideLinehaul` otherwise. The service is meant to work in internal mission ids, so both places have to switch to `InternalMissionID`. If I change only the request, the returned referent id would not match anything locally and every transport would end up `InsideLinehaul`.

The sibling actions need the same switch so the mobile dispatch actions stay consistent: add-to-linehaul, the waiting lists, rounds and removals. The approach-computation call also has to take `InternalMissionID` in place of `IdOm`. I am not changing the label handling or the frame update that comes after. A test should create a linehaul from several transports and check two things. The request must carry their `InternalMissionID` values. Exactly the transport whose internal id equals the returned `TransportId` must get `LinehaulReferent`, and the others `InsideLinehaul`.